Generating the NY IT-604 audit PDF fails with an exception whenever the form uses the variant-1 layout but the result data table comes back empty, for example when no IT-604 data is on file for the return. The report should still render in that case, leaving the variant-specific fields blank, instead of aborting the whole PDF. This matters because one empty record currently blocks the audit output for that return entirely.

In several places the PDF builder checks `intIT604variant == 1` and then reads `dtResData.Rows[0]`, pulling columns such as `ny_604_pg1_ind` and `ny_604_pg2_ind`. There are four such blocks. One covers the first-certification date fields built from `ny_604_first_cert_mon`, `_day` and `_year`. The other three sit after the font is loaded and set, on the pages that follow. None of them confirms the table has a row. When `dtResData` is empty, indexing row zero throws and the document is never finished.

The smallest fix is to add `dtResData.Rows.Count > 0` to each of these variant-1 conditions. If there is no data, the variant-specific section is simply skipped and the rest of the page still draws. I could instead return early when the table is empty. That would also drop content unrelated to the IT-604 data, so guarding each block is better. I can't tell from these blocks alone whether the first one indexes the table itself. Putting the same guard there keeps the four sites consistent, and the cert-date strings are probably filled from that table. Any other place that reads `dtResData.Rows[0]` outside these conditions still needs a look, because it would fail the same way.

A test should build the PDF with the variant set to 1 and an empty `dtResData`, and confirm it finishes without an exception. It should also show that with one populated row, where both indicators are "1", the output is the same as before.